The authentication property grid is hard to read and maintain. Its users-node field has a doubled name, and it relies on bare numbers in three places: the root category's image index, the error code it throws when the view cannot be drawn, and the camera enabling-list index that means "disabled". A reader cannot tell what these numbers mean, and they can drift from the shared definitions used by the other property grids. The grid should express these with names consistent with the rest of the configurator. Behaviour, including the codes reported to users, must stay exactly the same.

AuthenticationPropertyGrid keeps the users node in a field called _usersNodeNodeValue. SetData fills it from the first element of the data list, and Draw reads UserLogin, UserPassword, AdministratorLogin and AdministratorPassword from it. The id switch in the property-changed handler writes back to it for ids 1 to 4. The doubled "Node" is a typo, and renaming the field to _usersNodeValue makes it match _passwordOpenNodeValue and the _nodeValue convention in the sibling grids. The field is private, so the rename only affects this class, but I have to catch every use: the assignment, the null check that throws "nodeValue is null", the four AppendManagedProperty calls, and the four switch cases.

The bigger problem is the bare numbers. Draw sets RootEnum.Property.ImageIndex to 0. Both Draw and OnDisplayedValuesNeeded rethrow as BTException(1104). The camera enabling branch tests SelectedIndex == 0 to decide that the camera has been disabled. Each of these literals has a meaning a reader cannot see. The same work is happening in the Ethernet, appliances and my-home-portal grids, which move to eImages.root, StaticManagers.ErrorCodes.unableToDrawView and ModelValue.Disabled. Using those same names here keeps the grids consistent. If someone later renumbers an error code or an image slot, the change then happens in one place instead of in scattered literals.

I could add private constants to this class instead, but that copies the shared definitions and lets them drift apart. Using the enums directly means a cast to int at each site. That is slightly noisy, but the values are small and the cast makes it obvious where an enum is turned into a grid index or an error number. Before I commit to this, I need to check the enum values. eImages.root must be 0. ErrorCodes.unableToDrawView must be 1104, not the 1004 that the other grids use for their SetData failures. ModelValue.Disabled must be 0. If any of these differs, the outcome changes: a different icon, a different error code reported to the user, or the camera-clearing branch firing on the wrong list entry.

The camera branch matters most. When the selected index means disabled, it sets _safeCamerasNode.Enabling to "0" and clears the password property with id 9. That is why re-enabling later starts from an empty field, which CheckValidity then reports. So the comparison has to keep matching the first list entry exactly. The comment about the stored "0" string stays accurate, because the string literal itself does not change. The catch in OnDisplayedValuesNeeded only catches BTException, and switching to the named code does not change that. The SetData catch block is outside what I am touching, so I will leave whatever it does alone.

Nothing else in this class needs to change, and callers see the same exceptions and the same grid. The one small risk is the StaticManagers prefix on ErrorCodes. It relies on the namespace being reachable from calravia.WSConfig.Configurator.Nodes, as it is for the Ethernet grid. I should confirm that this file's using directives or namespace resolution pick it up, and that eImages and ModelValue resolve here without new imports.

For tests, I want to pin down that behaviour is unchanged. Forcing Draw to fail, for example with a null users node, should still raise a BTException carrying 1104. The drawn root category should still have ImageIndex 0. Selecting the first entry in the camera enabling list should still set Enabling to "0" and empty property 9, while other selections should not clear it. Editing ids 1 to 4 should still update the matching fields on the users node and mark the grid as needing a save.